The animations manager still compares the player's hand against the game manager's own hand-value enum, while hand results now use the shared poker hand logic's value type. The great-win animation should be forced for three of a kind or better using that shared enum, so the code compiles and ranks correctly.

In the gain-animation branch, when handComparaison is positive, the well-done animation plays if winCounterBeforeWellDoneAnimation has run out or if the player's hand is strong enough. That strength check casts playerHandResult.handValue to int and compares it with UltimateHoldemPoker_GameManager.HandValue.THREE_OF_A_KIND. The game manager's hand results now use PokerHandLogic.HandValueType; its dealer qualification check already compares against PokerHandLogic.HandValueType.ONE_PAIR. The game manager's nested HandValue enum is probably gone or no longer authoritative. Even if it still exists, comparing against its ordinal risks a silent mismatch whenever the two enums order their members differently.

I switch the threshold to PokerHandLogic.HandValueType.THREE_OF_A_KIND and keep the int casts so the rest of the condition stays as it is. Using the same enum type on both sides is the minimal fix. I still need to search other files for leftover references to the old HandValue and to PAIR-style names. A test should check that three of a kind forces the well-done animation while a pair waits for the counter.